When the radar panel is enabled, it runs two drawing loops at once. One draws the tanks and the player. The other also redraws tanks and adds mission objects and aircraft. The radar should run only the tank-and-player loop, and the tests should describe the radar as it then behaves.

Right now `OnEnable` starts both `ProcessNew` and `Process`. The comment there says `Process`'s tank pass must find the same tanks through `CastMask`. So both loops put tank icons on the same radar, and they only agree if the two lookups happen to match. That coupling is fragile. I could try to keep the two passes in step, or move the aircraft drawing into `ProcessNew`. The simpler fix is to start only `ProcessNew` and accept that aircraft no longer appear. I'll keep the `Process` method and note in its summary that nothing shown starts it, so nobody assumes it is live. The coroutine still stops on disable and starts fresh on each enable. `DisplayActive(false)` still hides every child right after enabling.

The tests that expected aircraft icons have to change. `AircraftOnRadar()` should now be 0 after the dive bomber and repair drop calls. `RadarFighters` should have no children after a fighter is added. The support-signal mark should still turn on in its colour and turn off when removed. The test names need to drop the aircraft claim to match.